The doc comment for re-requesting the selected entity's positions sits above the caption-logging method in LimitsNPositionsVM, so two summaries stack on one member. Request_SendPositions itself has no documentation. Each method's IntelliSense and generated docs should describe that method and not its neighbour.

In LimitsNPositionsVM, the caption-logging method that takes a tag carries two consecutive summary blocks. The first describes re-asking for the selected entity's positions: requests are numbered so earlier replies are dropped, and nothing is sent without a selected entity. That text matches Request_SendPositions, which checks for an empty SelectedItem?.Entity and returns early. But Request_SendPositions has no comment of its own. Duplicate summary elements on one member probably produce a doc warning or confused tooltips.

The fix is to move that summary block, unchanged, so it sits directly above Request_SendPositions. The caption summary stays on the logging method. I won't reword the text, since it already matches the method's behaviour, including the numbering shared with posReqId. Behaviour doesn't change, so there is nothing new to test. I should still check that the documentation build no longer flags the duplicate summary.